The "Fire attack down – all 1" skill (TargetFireAtkDownAll1) hits the whole enemy side, but its debuff layer plays the small single-target animation. It should play the large whole-group debuff animation, like other all-target debuff skills, so the visuals match the skill's reach.

In the effect table, the TargetFireAtkDownAll1 entry has a debuff layer on SKELETON_BUFF_DEBUFF with ANIMATION_DEBAFF_FORMAT, and its Size is SIZE_SINGLE. That resolves to debaffu_small_02, even though the skill is the "all" variant. The entry's own comment also says small, so the data and the comment agree with each other but not with the skill. The fix is to set Size to SIZE_ALL, which should resolve to debaffu_large_02. I keep Value (VALUE_M), WaitEndAnimation and IsUseTargetPosition as they are.

The cause is most likely a copy-paste from the single-target entry, so the other "All" debuff entries probably deserve a look for the same slip. I also have to update the comment to say large. A test should check that this entry's debuff layer resolves to debaffu_large_02 while the reihu_default_up_02 and reihu_single_02 layers stay unchanged and layer 0 still registers the event.